Saving a booking's dishes can silently lose data. When the stored procedure that deletes a booking's existing dishes fails, the failure is only logged. The save then goes ahead and commits new dishes on top of whatever rows are still there, and the caller sees success. A stored procedure that returns a NULL flag or message also currently throws while its result is being read. A failed delete should abort and roll back the whole dish save, and NULL result columns should be read as empty text rather than crash the booking save or dish delete paths.

Right now DeleteDish runs pr_wct_orderdish_delete_forbook inside the caller's transaction. It reads the message and flag from the reader and catches every exception, only passing it to ClientLogger.Error. The dish-saving method calls DeleteDish first and then inserts each dish and memo. Those inserts throw straight into that method's catch, which rolls back. Because DeleteDish swallows its own errors, the rollback never happens for a failed delete. The comment above the call even says the inserts run against whatever dishes are still stored. That is how duplicated or stale dishes get committed.

The simplest fix is to rethrow from DeleteDish's catch after logging. The exception then reaches the outer catch and the transaction rolls back before any insert runs. I keep the logging in place. Another option is to return a bool and check it in the caller, but the insert path already relies on exceptions, so rethrowing keeps both failure paths the same. Any other callers of DeleteDish will now see exceptions as well. I probably need to check each one to make sure it expects that. The comment at the call site should be updated to describe the new behaviour. I am not changing the result check, so the delete procedure's returned flag is still only logged.

Separately, reader.GetString throws on a DBNull column. The two booking-save readers and the delete reader all call it on columns 0 and 1. Guarding each call with IsDBNull and falling back to an empty string means a NULL flag or message gets logged as blank. The save still fails where it already checks the flag, but it no longer crashes with a cast error. In the delete reader, message stays in column 0 and the flag in column 1.

A test should force the delete procedure to fail and assert that no new dish rows are committed and the exception surfaces. A second test should return NULL columns and assert the read completes with empty strings.